In the database selection dialog, a failure while talking to the PostgreSQL server is not handled. If the connection fails during a refresh, or while the OK button checks whether the chosen database already exists, the exception is not caught. The user gets no explanation, and after a failed refresh the dialog can stay stuck in its loading state. Connection problems should instead appear in the dialog's existing error message area. After a failed refresh the loading indicator should clear and the commands should become usable again, so the user can fix the server settings and retry.

Both command handlers in this view model are `async void`: `MethodOkCommand` and `RefreshCommand`. Each awaits work started with `Task.Factory.StartNew`, and that work calls into `PgDatabaseHelper` and related services against the server described by `ServerConnection.GetModel()`. None of it is wrapped in a handler. An exception inside the background delegate comes back out at the `await`. Because these methods return void, nobody awaits them, so the exception escapes to the synchronization context. That probably lands in a global handler or brings the app down. The user never sees a message in the dialog.

`RefreshCommand` is the worse case. It sets `IsLoadingDatabases = true` at the top and only resets it at the very end, after the last line of work. Any throw in between, whether in `GetAllDatabases`, `VerifyAnyOfType`, or the filter's `HitsFilter`, leaves the flag set. `CommandManager.InvalidateRequerySuggested()` is then never called either. The dialog stays in its loading state and the commands keep whatever enabled state they had. So I'll wrap the body in try/catch/finally. The catch puts `e.Message` into `ErrorMessage`. The finally resets `IsLoadingDatabases` and invalidates the commands on every path. `ServerConnection.GetModel()` also moves inside the try, since building the model could presumably fail on bad input as well.

For `MethodOkCommand`, I'll catch around the existence check. On failure it sets `ErrorMessage` and returns early. That early return matters: if the check fails, we don't know whether the database exists. Falling through with a default `false` would treat the name as free and could go on to create or select something wrongly. To make this work, `existsDb` becomes a separately declared `bool` that is assigned inside the try.

I'm not wrapping the rest of `MethodOkCommand`. That code lies beyond what I'm changing here, and it probably handles its own outcomes. Catching broad `Exception` is deliberate. The Npgsql or socket exception types are not something this view model should know about, and every failure here deserves the same handling: show the message and stop. An alternative would be converting these methods to return `Task`. But the command wiring probably expects void handlers, and that still wouldn't show anything in the dialog.

There are a few edge cases. If `DatabaseName` is blank, the `||` short-circuits and no server call happens, so the try adds nothing there. If the refresh fails partway, `Databases` keeps its previous contents and `DatabaseName` is left unchanged, which seems acceptable. A successful refresh does not clear `ErrorMessage`, so a stale message from an earlier failure may linger. It's worth checking whether something else resets it when the connection settings change.

Tests should pin down the following. When `GetAllDatabases` throws, `IsLoadingDatabases` ends up false and `ErrorMessage` holds the exception text. When `DatabaseExists` throws during OK, `ErrorMessage` is set and the dialog neither closes nor proceeds. The success paths should behave exactly as before.